The drone tests are noisy to read. Every spawned drone is recorded as a bare Transform, so each test that needs the drone has to call GetComponent<Drone>() again, and the ship's position and "is the drone's collider on yet" checks are spelled out in full over and over. This repetition hides what each assertion is really checking. I want the same tests to read more directly, with the spawn record holding the drone itself and shorter ways to say "where the ship is" and "whether a drone has entered the arena". No test's behaviour should change.

Today the spawned list holds tuples of (Transform t, Vector2 at, float time, bool guarded), filled from Spawner.OnDroneSpawned. That handler already calls t.GetComponent<Drone>() once to read Invulnerability, and then the tests look up the component again wherever they use a drone. The lookup happens on spawned[0].t and spawned[1].t in the follow test, spawned[0].t in the shooter test, and spawned[1].t in the Invulnerability check of the spawn-order test. Shoot receives a Transform and treats it as a Component. In other places the tests reach through .t only to get the parent name or another component, such as Predator or LinkDrone.

The noise has two more sources. One is ship.transform.position, which is repeated in Aim, Shoot, the link beam test and the shooter test. The other is d.GetComponent<Collider2D>().enabled, which stands for "the drone is inside the walls" in Shoot and in the follow test. Both are easy to pull out. I'll add an expression-bodied property At for the ship position and a static In(Component) for the collider check. That fits the style the class already uses for Fill, Done, Hp, Light and Hue.

For the list itself, I'll store the Drone in place of the Transform. The handler will pass t.GetComponent<Drone>() as the first element and still capture t.position and the Invulnerability flag at spawn time. This keeps the "guarded" snapshot separate from the live value, which the spawn-order test depends on: it asserts that spawned[1].guarded is true while the drone's current Invulnerability is false. That check becomes !spawned[1].d.Invulnerability. I could keep the Transform and add the Drone as a fifth field, but nothing needs the Transform on its own. Every use of it either wants the drone or can get there via d.transform or d.GetComponent.

The edits that follow are mechanical. The parent-name projection becomes s.d.transform.parent.name. The Predator and LinkDrone lookups go through .d.GetComponent. The Shoot calls pass spawned[i].d, and since Shoot takes a Component, a Drone works there. "Drone d = spawned[0].d" replaces the extra lookup. Any other uses of .t further down the file have to be found and updated too, or the file won't compile. That makes the compiler a useful check that I got them all.

There is one edge case worth keeping in mind. If a spawned object ever lacked a Drone component, the old code would already have thrown in the handler while reading Invulnerability. Storing the component therefore adds no new failure mode. The one change in timing is that the component is now captured at spawn rather than looked up at use. If a drone is destroyed, Unity's null semantics apply to the Drone reference the same way they did to the Transform, so assertions that rely on On(d) or on destroyed objects should behave the same. That is probably worth a quick look in the helper that On uses.

No new test is needed. This is a readability refactor, and the existing tests are the specification. The bar is that they still pass with identical numbers: the spawn spacing of 0.5, the seek range from 50 to 150, the follow drone's velocity and health ranges, the beam timing, and the shooter's near distance between 140 and 175. If any of them shifts, I have changed behaviour by mistake. The most likely cause would be the guarded snapshot turning into a live read.